Reading the log back from the worker library is unreliable. The log records that cross between managed code and the native side (item name, full path, destination, filter and message text) have their strings marshalled automatically. That makes the record layout and string ownership unclear, and imported logs can come back wrong. Log import should read every record's texts correctly, including fields left empty. Host code that builds these records has to keep working with the updated record shape.

Right now _NET_LogItem is declared sequential with CharSet.Unicode and holds four string fields. Marshal.PtrToStructure in the import loop relies on the default string marshalling to turn whatever sits at those offsets into managed strings. For a record stored in an unmanaged block that the native side or the host fills in, I want the layout to say exactly what is there: four pointers to Unicode strings, or zero. So I'll change the fields to IntPtr, drop the CharSet, and document this on the struct. In the loop, each field then goes through Marshal.PtrToStringUni before it reaches report.AddMessage or report.AddItem. A zero pointer comes back as null, so unused fields still work. That matters for message records, which only set text. Keeping strings and trying a different MarshalAs would still hide who owns the memory, so explicit pointers are clearer.

The host that builds _NET_LogReport has to allocate each string with Marshal.StringToHGlobalUni when it fills records. Those allocations, plus the logItems block, probably need freeing with FreeHGlobal after import. That still needs a look. A test should round-trip items with all four texts and message records with only text, check the strings match, and check that zero fields come back as null.